In the console input routines for encryption and decryption, the flag that records whether a typed key was accepted is named `errorcount`. The name suggests a count of errors, but the variable holds 1 when a character was accepted and 0 when it was rejected. Anyone reading the echo-erasing check has to work the meaning out backwards. The flag should have a name that says what it means, and behaviour must stay exactly the same: which keys are accepted, how the cursor moves, and which echoes get blanked.

In both input loops, the encrypt one and the decrypt one, the flag is reset to 0 for each entry of the character table. It is set to 1 just before the `break` when a key matches `data(i)` or is a space and there is still room on the line. After the loop, `errorcount == 0` blanks the cells at rows 12 and 16 for the current `input` column. So the value is really "a character was accepted", and calling it an error count reads the check upside down. Renaming it to `accepted` makes `if(accepted == 0)` read as "not accepted, so erase the echo", which is what the existing comment already says.

I could invert the logic so the name stays error-flavoured, with 1 meaning rejected. That would touch the reset, the set and the test in two places, and a slip there would change which echoes get erased. A plain rename keeps every assignment and comparison as it is. It fits the other identifier cleanups going on alongside, such as `numar` becoming `result` and `temp2` becoming `choice`. I'll keep it an int with the values 0 and 1 rather than switching to bool, so the change stays purely a name change.

Both methods declare their own local with this name, so each rename is self-contained. The comments in the first method already describe the accept meaning and need no edit. I should check that nothing else in the file reuses the old name. There is no behaviour to test anew. A manual check is enough: typing a table character, a space, a character that is not in the table, and a key when the line is full should echo or blank exactly as before in both modes.